The asset bundle manager has vague local names, like `strs` and `str` for the dependency list in `LoadBundle`, and a throwaway local before the return in the generic asset getter. Readability matters so the loading path is easy to follow later. Tidy these spots without changing behavior.

In `LoadBundle`, the manifest's `GetAllDependencies` result goes into `strs` and is iterated as `str`. Each non-empty entry is passed to `LoadOneBundle`, and then the bundle itself is loaded. The names say nothing about what the values are, so I'll rename them to `dependencies` and `dependency`. The empty-string check and the dependencies-before-bundle order stay exactly as they are. In the getter, the `TryGetValue` branch stores `LoadAsset<T>(prefab)` in `result` and returns it on the next line. Returning the call directly is equivalent. The not-found path still logs the error and returns null.

This is the same kind of cleanup I'm doing in the camera view and media classes: clearer names and no single-use temporaries. Nothing outside these method bodies should need to change, because every rename is local. There is no new behavior to test, so I'll check that it compiles and that loading a bundle with dependencies still works.